The Office host's command line cannot yet drive the Outlook scenarios the tests need. There is no way to list or select items in the explorer, and no way to open a compose or read window so that the mail ribbon loads again for that window. The add-in's automation object can't be called the way an outside program would call it. Menu items can't be clicked by a path through their menu. A form's unnamed text boxes can't be filled in. The tests have to work around all of this by reaching into internals. They should be able to do it through ordinary host commands instead.

The command dispatcher today knows ribbon, click, select, expand, the document commands, the form commands, wait, sleep and quit. For Outlook, the only ways to reach a mail item are to open a file or to create a new one. The tests then call Display and PerformLoad on the mail ribbon themselves, because the host raises the ribbon's Load only for the first window. That couples the tests to host internals. It also hides a real Outlook behaviour: every new inspector loads the mail ribbons afresh. OutlookApp is getting a list of explorer Items, an Item lookup by index, subject or mail file, Select, Selected and LabelOf. So I can add three commands on top of it: explorer, mail and com.

The explorer command takes no argument, the word none, or a semicolon-separated list of items, and selects them through OutlookApp.Select so that SelectionChange fires. It then lists every item with its one-based index and a star if it is selected. Using a semicolon rather than a space lets a subject contain spaces. The mail command opens either a new compose window or a read window on an explorer item. It then drops the mail ribbons from the loaded set and calls LoadRibbons again. I pick the mail ribbons by RibbonType containing "Microsoft.Outlook.Mail." but not "Microsoft.Outlook.Explorer", because the explorer ribbon here is one instance that stays loaded. Both commands go through a small helper that throws when App is not an OutlookApp, so Word or Excel get a clear error.

For com, start-up will publish the add-in's RequestComAddInAutomationService result through COMAddIns. I read COMAddIns off the application, look the add-in up by its assembly name, and take its Object. I find a method whose name matches case-insensitively and whose parameter count equals the number of arguments given. I convert each argument with Convert.ChangeType under the invariant culture and call the method late-bound with InvokeMember, as an external script would. This covers simple scalar parameters only. An overload that shares a parameter count with another method is ambiguous, and I take the first match. I report a missing automation object and a missing method separately.

Clicking an item inside a dynamic menu needs a path. Control first tries the whole name, so a name or label that itself contains a slash still works. Only if that fails does it split on the slash and look each segment up among the controls under the previous one. Before descending, it calls PerformItemsLoading, as though the user had opened the menu. The name-then-visible-label match moves into a static Match helper so the flat lookup and the path lookup stay the same. The error names the segment that was missing and the parent it was looked for in.

Some forms have text boxes without names, so set cannot reach them. When Find fails and the argument is a positive integer, I take the Nth visible TextBoxBase among the form's descendants. Describe has to number unnamed text boxes the same way, counting every visible text box and using the count as the label when the name is empty, so what the form listing shows is exactly what set accepts. The help text gains the new commands and the path and index forms.

Tests should pin down several things. Mail new and mail on an item each bring the mail ribbon's button back. Explorer with a subject marks the right item, and explorer none clears the selection. A click through a menu path reaches a dynamic item. Set by index fills the text box that the form listing numbered. Com reports the method's result, and it errors cleanly on a wrong argument count.